The flowchart code in RBSDocument is hard to read and maintain. It reaches the diagram item list, the connector map and the per-cycle cache only through private pass-through properties with meaningless names such as vfATM3w9NhU, wZaTMTWud8l and eF0TMcYRBdp. Related aliases elsewhere in the partial class hide other fields in the same way. Anyone reading the cycle walk has to look up what each name stands for. I want this code to use the real, descriptive field names throughout, with the confusing aliases gone and flowchart behaviour exactly as it is today.

Today the flowchart methods never touch the document's fields directly. PrepareFlowchartCycles fills wZaTMTWud8l with connector collections keyed by element Id. It uses indexer assignment for rule expressions and Add for actions, logical operators, flowchart rules and goals. The cycle lookup checks vfATM3w9NhU and wZaTMTWud8l, calls PrepareFlowchartCycles if either is null, and caches computed cycles in eF0TMcYRBdp. InitFlowchartItems iterates vfATM3w9NhU to reset execution flags. The incoming-items helper runs FindAll over vfATM3w9NhU. Each of these names is a private property in the alias region, and its getter and setter do nothing but read or write _diagramItems, _connectorInfos or _diagramItemsByPage.

So the only problem is readability. The aliases add a layer of indirection with names that say nothing. The comments in this file already describe "the map", "the cycle cache" and "the item count", while the code uses strings that match none of those ideas. The same pattern covers _type, _isLoading, _isReplacing, _rulesConfig, _ruleSetsConfig, _isAdvancedRuleSet and the status event. It also covers two fields that exist only under unclear names: the disposed flag and the rule-status-changed flag.

One option is to keep the alias properties and give them readable names. But the backing fields already have good names, and two names for one piece of state is exactly what makes this confusing. I will delete the alias region and point every use at _diagramItems, _connectorInfos and _diagramItemsByPage. The two fields that have no readable counterpart get renamed to _isDisposed and _ruleStatusChanged. The computed status becomes BuildStatus, and the static status alias is replaced by RbsUpdateStatusEvent itself. Because the aliases were plain get/set with no side effects, reading or assigning the field directly is equivalent. Nothing about laziness, null checks or caching changes.

Removing the region means every remaining reference to the old names stops compiling, so the rename has to be complete in one pass. That covers this file's prepare, cycle, init and incoming-items methods. It also covers Dispose, which clears and nulls the three collections, the constructor's initial _type of -1, Save, the property-changed handler, BuildDll, GetTagReferences, the replace-and-save block around _isReplacing, and getIsAdvancedRuleSet. Comments that mention the old names, such as the note on raising the replacing flag only around Save, need the new names too. Otherwise they point at nothing.

The edge cases I must not disturb all live in the logic, not the names. Add still throws when an Id is already in the map. A repeated expression Id still keeps its last connectors. Cycle 0 still collects the items that nothing connects to. A cycle at or beyond _diagramItems.Count still returns an uncached empty list. Cycle N is still built only from a cached cycle N-1. Connector targets with no matching item are still skipped. Dispose still returns early when already disposed or while loading. It still sets the disposed flag only after base.Dispose.

A test should pin that behaviour rather than the names. For a small flowchart, cycle 0 should return the entry elements, and cycle 1 should return their direct targets. A request past the item count should give an empty list. Preparing a config with an action and a goal that share an Id should throw ArgumentException. InitFlowchartItems should reset the flags on every item. The incoming-items helper should return the sources of a given item and an empty list for null. A dispose-twice check confirms the collections are cleared once and nothing is disposed again.